Two problems show up when a logged flight is loaded. First, the aircraft picture files (the plain one or the "_A.jpg" one) stay locked after they appear in the small picture box, so they cannot be replaced or deleted while the program runs, and each load leaks the full-size image. Second, if the departure or destination ICAO code is not in the airport list, the timer tick throws before the timer is stopped, so the error can keep coming back. Files should be released right after loading, and an unknown airport code should be handled like any other load error.

In the picture code, `new Bitmap(text7)` (or `text8`) opens the file, and then a second Bitmap is made from it at 100x50. The variable is reassigned, so the first Bitmap is never disposed. GDI+ keeps the source file locked for as long as that Bitmap lives, and its memory is held until a finalizer runs. The resized copy is independent of the source, because the size constructor redraws the pixels into a new image. That means I can wrap the file-backed Bitmap in a `using` block, build the 100x50 copy inside it, and give only the copy to `pbAircraft.Image`. I do the same in both the `text7` and `text8` branches. The scaling still ignores aspect ratio, as the comment says. A simpler idea would be to load through a stream and close it, but GDI+ needs the stream to stay open for the Bitmap's lifetime, so disposing the source after copying is cleaner.

In the tick handler, the `Array.BinarySearch` lookups on `MainForm.countIcao` for `Form6.icaoLogDep` and `Form6.icaoLogDes` sit before the `try`. When a code is missing, BinarySearch returns a negative value. Indexing `countLat` or `countLon` with it then throws, and that exception escapes the handler before the timer stop is reached.

I will move the lookups, the `Distance` call, and the rounding of `num4` and `num5` to the start of the existing `try`. Whatever that `try` already does on failure then also covers a missing code. I still need to check that its catch stops the timer and reports the error as the comment says, and that `num4` and `num5` are only used inside the `try`, since they become local to it. I am keeping the Km figure derived from the rounded Nm value unchanged. I am not adding an explicit negative-index check here, because the existing error path is the single place where load failures are handled.

For tests, I want to check that after a load the source image file can be deleted or overwritten, and that the picture box still shows a 100x50 image. I also want to check that an ICAO code missing from `countIcao`, for either departure or destination, leads to the error path with the timer stopped instead of an unhandled exception.